Across the project, coroutines carry placeholder names such as Do1, Do2, Dos, Doing and DoSomething. In GUIManager you can't tell which one hides the controls and which one shows them. Give these coroutines names that say what they do, so the timing logic is readable without tracing each body.

In GUIManager, a toggle either hides SButton and Sphere or shows them. Then it starts Do1 or Do2. After a one-second wait, Do1 sets on true and off false, so the next press shows the controls again. Do2 probably does the reverse. The names say nothing about this, and the same placeholder names appear across many scripts, which makes searching for them useless. I'll rename Do1 to NextPressShows and Do2 to NextPressHides. The names describe the state each coroutine prepares for the next press, not the action just taken, because the SetActive calls already make that action plain. Behaviour stays identical: the one-second wait and the flag assignments don't change.

StartCoroutine is called with the method itself, not a string, so the compiler catches any call site I miss. I'll still check that nothing starts or stops these coroutines by name string, and that no comments still mention the old names. The other scripts get the same treatment. There's no behaviour to test beyond confirming that a press after the one-second delay flips the visibility as before.